Every Razor report template (footer, header, cover page, cover icons, issues, checklists, and the others) derives from its own per-template base class, such as FooterRazorTemplateBase or HeaderRazorTemplateBase. This duplicates the same plumbing many times over. The templates should all share one common base class so the code is maintained in a single place.

Today the FooterRazorTemplate and HeaderRazorTemplate classes each inherit a dedicated base, FooterRazorTemplateBase and HeaderRazorTemplateBase. Every other preprocessed template follows the same pattern, including CoverPage, the cover icons, _Issues, _Checklist, _Structure and the full and compact inspection reports. These per-template bases probably carry identical write/escape helpers, so a fix has to be made dozens of times. I'm pointing all of them at a single RazorTemplateBase. Regenerating each template with a shared-base option would also work, but editing the generated class declarations directly is smaller. The Model properties stay in the derived classes, typed per template, so the shared base doesn't need to be generic.

Other work comes with this. RazorTemplateBase must exist and expose everything the templates call. The old *Base classes need to be deleted or checked for unused references. I also need to confirm that no template overrides something only its own base declared, and that no caller casts to a specific base. In one template the Enums alias moves to Milanor.Building.Common.Enums, which needs a compile check. A test should render each report, the footer and header included, and confirm the HTML output is unchanged.